On the filing-option wizard page, going back to it after having moved past it causes trouble. The page builds its radio buttons and description labels again from the filing info, which by then holds only the option already picked. The page should keep offering every filing option on each visit and not stack up duplicate controls.

Right now the setup routine in FilingOption loops over ws.FilingInfo.EFileOptions each time it runs. For every option it creates a RadioButton, tags it with the EFileOption, adds it to this.Controls, and then adds a Label under it. Nothing records that this already happened. So on a second visit a new set of controls is laid over the old one. According to the comment I'm adding, the submitter narrows EFileOptions to the chosen option when the page is left, so the rebuilt set would also be incomplete.

I'll keep every radio and label I create in an ArrayList field. Just before the loop that builds the controls, if that list already has entries, I return early, which keeps the original full set. I'm not clearing and rebuilding, because the source list has already lost the other options by then. I should still check that nothing else in that routine has to run again on a later visit, such as setting the selection. A test should leave the page, come back, and confirm the control count stays the same and every original option is still there.